Before a save is uploaded, the cloud-save guard reads the raid id from the bytes we are about to upload, so it only ever compares local progress with itself. A newer raid already stored in the cloud can be overwritten by an older device. The guard should check the cloud copy instead.

Right now cloudKaput comes from getLevelFromData(_someBytes), and _someBytes is the local payload about to be sent. Comparing that with PlayerProgressManager.Instance.CurrentRaidId means the condition cloudKaput <= CurrentRaidId probably passes almost every time. So a device with stale progress can replace a cloud save that has a higher raid id. The snapshot opened for this save already holds the stored data, so I read the raid id from snapshot.ReadFully(). That makes the comparison mean "cloud is not ahead of local", and the existing branch and log stay as they are.

I still need to check a few things about snapshot.ReadFully(). It has to return the stored contents at this point, before anything is written. It also must not consume the stream in a way that breaks the later write. And I need to know what getLevelFromData returns for an empty or new snapshot. A first save with no cloud data should still go through, so that value has to be at or below CurrentRaidId. A test should use a snapshot whose raid id is higher than local and assert the upload is skipped. Equal or lower cloud ids, and an empty snapshot, should still update.